The SendADP test in CollectSendTests hardcodes Windows line endings. It expects the sent punch file to use vbCrLf for the header, between records and when counting lines. The test runs under Mono on non-Windows machines, where the file is written with the platform's newline, so the assertions fail there even when the output is correct. Also, when the call does not return 0, the assertion only reports the number, with nothing about why the send failed. The test should pass on any platform and, when it fails, should show something useful.

Right now the test calls General.SendADP, asserts that the result equals 0, and then checks the content received by the stage under General.myConf. It expects the header line plus vbCrLf, two per-clock blocks (DOCK2 and GATE2) joined with vbCrLf, and 11 non-empty lines after splitting on vbCrLf. The program that builds the file probably uses the runtime's newline rather than a fixed CRLF. Under Mono on Linux that is LF, so StartsWith and Contains never match, and the split on vbCrLf returns a single entry instead of 11.

The fix is to use Environment.NewLine everywhere the test builds or splits the expected text. I could make the test normalise the received text to CRLF, or change the writer to force CRLF. But the test's job is to check what the program produces on the platform it runs on, and forcing CRLF would change output that the downstream consumer may read differently. The ComMgrTests assertion on the DOCK1 file has the same vbCrLf assumption and needs the same swap. The lines themselves stay the same: sorted MMDDYY dates before punch times, and per-clock ordering as in the comment.

For the result check, Assert.Equal(0, result) only tells me the value that came back. Changing it to Assert.True(result = 0, File.ReadAllText(General.logFile)) puts the program's log into the failure message, which is where SendADP probably records its reasons. This assumes General.logFile exists by the time SendADP has run. That seems likely if the call wrote to it, but it is worth a check, because a missing file would throw instead of reporting.

On edge cases: the count of 11 relies on RemoveEmptyEntries dropping the trailing empty entry after the final newline. That holds with either separator as long as it matches what the writer uses. The test should pin the exact header, both ordered blocks with their trailing newline, the total line count, punchesSent being true, and exactly one new received entry.